After upgrading the blacksmith, its candidate item pool keeps the items from every earlier stock build, so repeats pile up and skew which items get offered. Each stock build should draw only from the current level's pool: the five base items plus two per upgrade level.

In BlackSmithController, LoadBlacksmithItems creates fresh Sword, Dagger, Spear and other items and adds them to AllItems, but nothing empties the list first. The function probably runs again on every upgrade. Each run then stacks another copy of the base items and the lower-level additions on top of what is already there. The visible BlackSmithItems still come out at five, so the bug hides in the odds rather than the count. The simplest fix is to clear AllItems at the start of LoadBlacksmithItems, so each build starts from nothing. Deduplicating by type would be more fragile, and so would skipping the base items on later calls. Both would have to track what an earlier call already added.

The upgrade test should pin down the pool size, not just the stock count. It already clicks Upgrade three times and checks that BlacksmithUpgradeLevel is 3. Then, at level 3, the pool should hold 5 base items plus 2 for each level, which is 11. AllItems is a private instance field. So the test reads it by reflection from the BlackSmithController component on the scene object and checks its count as an IList. The existing checks on iron and BlackSmithItems stay as they are.